Our screens deal with date controls as DateTimePicker, so a plain DatePicker is probably missed wherever that check is made. A date-only picker should count as a DateTimePicker and be handled the same way. A date-and-time picker should no longer count as a DatePicker. Both controls should keep their current names and default formats: date only, and date with hours and minutes.

Today DatePicker is the base control. It wraps System.Windows.Forms.DateTimePicker, the tick box clears Value to Nothing, and its default FormatString is "dd/MM/yyyy". DateTimePicker inherits from it and only changes the format to "dd/MM/yyyy HH:mm". So every DateTimePicker is a DatePicker, but not the other way round. Any code that asks whether a control is a DateTimePicker skips plain date pickers. My plan is to swap the hierarchy. DateTimePicker becomes the base that holds the wrapped picker, the ValueChanged handling and the tick-box workaround for Mono, and its constructor sets the date-and-time format. DatePicker then inherits from it and only sets "dd/MM/yyyy". The class names stay the same, so designer files and forms that create these controls by name should still compile. I prefer this to editing each type check to also test for DatePicker, because one relationship fixes every such check at once.

The risk is the other direction. Any check for DatePicker will stop matching DateTimePicker controls, so I need to search for TypeOf DatePicker and casts to it before making the swap. Only the base constructor sets Height and adds the picker, so both happen once, in the base. The derived constructor runs after the base, so its format wins. A test should confirm that a DatePicker instance is a DateTimePicker, that a DateTimePicker is not a DatePicker, and that each starts with its own default FormatString.